In the Delphi-call HTTP helpers, four methods read the server's `ResultModel` response into a local variable named `stycountRsult`. The name is misspelled, and it looks like a copy-and-paste leftover from some "style count" call. It says nothing about what these methods actually fetch or post. Anyone reading or changing the code is misled, and the same odd name is repeated in every block. I want a clear, neutral name for this response variable everywhere it appears. The behaviour must stay exactly the same: same status checks, same exception messages, same callbacks.

Each of these methods follows the same pattern. It throws with `response.ReasonPhrase` when the request fails. Otherwise it reads the body synchronously with `ReadAsAsync<ResultModel>().Result`, checks that `Code` is 200, and throws with `Msg` if it is not. Three of the methods then pass the payload on through `act`. Two serialize `Data` back to JSON, and one deserializes `Data.ToString()` into a `FileConfigeModel`. The first method only checks the code. In all four the local is called `stycountRsult`, which is both misspelled and unrelated to what the methods do. That is the whole problem: readability, not behaviour.

I'll rename it to `res` in all four places: the declaration, the `Code` comparison, the `Msg` in the thrown exception, and the `Data` passed to `act`. A short generic name fits because the variable holds the generic result envelope, not anything specific to one endpoint. It also keeps the four blocks identical, which makes their shared shape easy to see. A fuller cleanup would pull the repeated read-check-throw sequence into a helper, or replace `.Result` with proper async. Both go beyond the intent, though, and would change how exceptions surface through the `catch` blocks, so I'm leaving them out.

The rename is local to each method's scope, so nothing outside this file depends on it. I still need to check that no other local in these methods is already called `res`, because a clash would stop the build. I'll also search the file for any remaining `stycountRsult`. No new test is needed beyond the project compiling. Any existing tests for these calls should still see the same exceptions on a non-200 code or a failed HTTP status, and the same strings or models passed to `act`.